Customs office codes with five or eight digits fail validation even though they are legitimate. Only two‑digit codes pass. Commodity and station codes have the same problem. Every property that carries these patterns should accept exactly the lengths listed and nothing else.

Today each customs code property carries the unanchored pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it accepts a value only if the first match starts at index 0 and covers the whole string. With an unanchored alternation, the leftmost alternative wins. For "12345", [0-9]{2} matches "12", so the match is too short and the value is rejected. The engine is never pushed to try the 5‑ or 8‑digit branch. Wrapping the alternation as ^(?:…)$ makes it backtrack into the later branches. I use a non‑capturing group so that no group semantics change.

The same fix goes on every such attribute, including the \d{2}|\d{4}|\d{6}|\d{8,10} commodity codes and the (\d{5})|(\d{6}) station code. The WelvavioProperty ordinals stay as they are. Anything that reuses these pattern strings elsewhere, such as schema output, still needs a look, because a leading ^ or trailing $ could mean something different there.

Tests should check that 2‑, 5‑ and 8‑digit codes validate and that 3, 6 and 9 digits and non‑digits fail. Commodity codes of 4, 6 and 10 digits should pass and 11 should fail. Station codes of 5 and 6 digits should pass.